The database test drives initialisation through a direct call with a prepared data folder. That skips the path the application really takes at start-up, where the splash form builds the databases. Make the test start from the splash form, as Formmenu_Load does, so the real start-up path gets checked.

Today the test is named after InitApplication and gets its folder from NewDataFolder. It then checks that 給与管理.mdb and 給与一時.mdb exist there and that a second start keeps the rows. A real start-up goes through Initform, which Formmenu_Load shows, so a break in the splash path would go unnoticed. I want the test to set FormSrv.G_PATH to a fresh temp directory with a GUID in its name. It should then create and show an Initform inside a Using block, the way the menu does, and rename the test to match.

The folder the splash writes to is not the one a helper returns. So I derive it from FormSrv.G_PATH plus jetDBDirectry, upper-cased with backslashes turned into forward slashes. That way the later "/給与管理.mdb" checks still line up. I should confirm that the upper-casing matches how the rest of the test builds paths. The second-start part probably needs the same splash route and still needs a look. Setting G_PATH is global state, so tests that share it may interfere.